When a default technician name is configured, the calibration result screen shows it but the saved calibration probably does not record who calibrated it. Separately, if saving the calibration fails, the exception goes unhandled and the user gets no feedback. The technician should be stored, and failed saves should show an error message.

In the default-technician path, the view model reads SettingKey.Default_Technician and assigns the name to CalibratedBy before calling CheckForAdditionalInfo. It never sets Calibration.Technician, so the technician shown on screen may not be the one persisted. I'll set Calibration!.Technician to the name in that same branch. The null-forgiving operator assumes Calibration is already loaded here, which still needs a check.

SaveCalibration is awaited in two places. One is inside a Dispatcher.BeginInvoke async lambda, where an exception would be unobserved. The other sits in a try/finally that re-enables logout. In both places I'll catch Exception and show RealTimeTestResources.CalibrationCorrectionFailed through ValneviaMessageBox.Instance.ShowErrorMessage. In the second place the existing finally still runs its cleanup. A test should check that Technician is set from the setting, and that a throwing save leads to the error message and not a crash.